Asking the channel list for a channel by its number goes wrong at the ends. The receive channel list is indexed from 0 and numbered from 1, but the lookup treats the channel number as if it were an index. The last channel cannot be fetched at all. Channel 0 gets past the range check and then fails with an unrelated indexing error. The error message also states the index range, not the range of channel numbers. Every channel from 1 up to the maximum should be found by its number, and anything outside that range should be refused with a clear message in channel numbers.

Today `GetChannelVM` checks the raw `chNum` against `IndexBounds` through `IsIndexlWithinBounds` and then reads `ChannelVMs[chNum - ChannelOffset]`. For the receive channels, `IndexBounds` runs from 0 to `Consts.RxChannelMax - 1`, and the offset shifts numbers to elements. A check that skips the offset is off by one at both ends. `Consts.RxChannelMax` fails the check even though it maps to the last element. Channel 0 passes the check, and indexing with -1 then throws from the collection rather than raising `ArgumentException`. The existing comment assumes a Min of 1, which is not how the receive list is built.

I could redefine `IndexBounds` to mean channel numbers. But the name and `IsIndexlWithinBounds` both say they bound indexes, and other callers probably rely on that, so that change would spread. Instead I keep `IndexBounds` as an index range and convert at the lookup: I check `chNum - ChannelOffset`, and I report the allowed range as `IndexBounds.Min + ChannelOffset` to `IndexBounds.Max + ChannelOffset`, so the user sees numbers they can actually pass. I also correct the comment to describe Min 0 with offset 1.

The test builds a minimal channel list the same way the receive channel view model does: bounds 0 to `RxChannelMax - 1`, offset `Consts.ChannelOffset`, and rows made from `document.Content.Data.Channels[chNum - ChannelOffset]` over a fresh `GatewayDocument`. Each row reports the gateway channel's own `ChannelNumber`. The test should pin down three things: number 1 returns channel 1, `RxChannelMax` returns the last channel, and 0 throws `ArgumentException`. That covers both boundaries and the case that used to escape the check. Whether the transmit list or other subclasses use the same bounds and offset still needs a look.